The tests and the format notes treat the players table (section 2) as if it holds each player's surname and birth date. In the save format, those live in the player's bio in section 3. The test should match the real layout. A file too short to hold even its prefix should also be rejected as not a whole save.

Right now the test reads section 2 and expects the surnames "Reed", "Hale" and "Moss" from Psna. It also decodes Pdob with FmDate.Decode between 1930 and 2016. That bakes in the wrong idea that name and date of birth sit in the players table. I'll drop those columns from the expectation. I'll check a column that does belong there instead: current ability via Int32("Pcab"), expecting 120, 140 and 60. The format doc comment needs the same correction, saying name and birth date are in the bio in section 3. The fixture that writes the sample save probably needs to stop emitting Psna and Pdob. Readers that took names from section 2 still need a look, so they can pull them from the bios.

The other gap is truncation. The doc says a save is whole only at 16 + H + L bytes, and the test already expects InvalidDataException for a missing section. A file of just two bytes, shorter than the 16-byte prefix, is the sharper edge. It probably fails today with a lower-level read error rather than a clear refusal. I'll overwrite the body with two bytes and assert that SaveContainer.Decompress throws InvalidDataException, so callers get the same "not a whole save" signal here as for any other incomplete file.